Adding tags to or removing tags from a file can silently destroy its existing tags. If the file's current tags cannot be read, the error is logged and the update goes ahead as if the file had no tags, so it rewrites the file with only the new tags. Removing a tag also fails when its letter case differs from the stored tag. Add and remove should stop when the read fails, and removal should ignore case.

Today both the add-tags and remove-tags paths fetch the existing tags with GetTagsForFile. That probably goes through InternalGetTagsFromFile, which catches every exception, logs it through NVTrace.ExceptionOutput and returns null. The caller cannot tell "no tags" apart from "couldn't read". MergeTags then works on a null or empty starting set, and SetTagsToFile writes the result back, overwriting whatever was really there. I'll add an overload of InternalGetTagsFromFile that takes a throwOnError flag, and keep the old signature forwarding false so other callers behave as before. The add and remove paths call it with true, so a read failure is rethrown after it is logged. Those methods have their own try blocks, so the rethrow probably lands in their handlers and the write is skipped. I still need to check what those handlers return. Making GetTagsForFile throw instead would change behaviour for read-only callers that rely on getting null.

Separately, CrossMergeTags uses List.Remove, which compares exactly and removes only the first match. I'll walk the list backwards and remove every entry that matches under OrdinalIgnoreCase, which handles different letter case and duplicates. Tests should cover three things: a failing metadata read during an add leaves the file untouched, removing "Foo" deletes a stored "foo", and duplicate entries are all removed.